When an unpaid user opens the GNSS source dialog on the home screen while on the plain Free plan, the external-receiver options, including TCP/NMEA, stay selectable. They should appear disabled and marked "(*)", as they already do on the other free plans, so unpaid users cannot switch to them.

The dialog reads MyPlan from the AccountManager. For FreeNoRegist, FreeRegist, CsFree and MfFree it disables the four external-receiver radio buttons and marks them "(*)". PlanEnum.Free is not in that condition, so a user on that plan falls through and gets all options enabled. The fix is to add PlanEnum.Free to the same condition. I am not rewriting the check as "anything not paid", because I'm not sure how the other plan values should behave, and that would quietly change their handling. An explicit list matches the existing style and keeps the change narrow.

The new test should start on PlanEnum.Free and click the TCP button. It should then assert that the button is disabled, that the GNSS source is unchanged and that no TCP server is running. The existing home-screen test switches through every source, including TCP devices, so it now has to sign in a Professional account first. Otherwise those buttons would be disabled and the test would break.